In the YesOrNoWindowControl retry branch, when stamina is short, the code opens an info window but stores it in a variable named `YesOrNoBtn`. The name implies a yes/no button, which misleads anyone reading or changing the flow. The local should describe what it actually holds, and behaviour must stay the same.

Here, when the player lacks stamina, the retry window stays open. An instance of "Prefab/UI/pub_InfoWindow" is added under the object found as "Panel", and its child UILabel gets the text "体力不足!". The instance is held in a local called `YesOrNoBtn`. That name probably comes from copy-paste. It is misleading inside a class that itself manages a yes/no window, because it suggests a second dialog or a button. I'm renaming it to `infoWindow` and leaving the AddChild call, the prefab path and the label text untouched, so nothing changes at runtime.

The same misnamed pattern turns up elsewhere: the star-lock click in WorldLockControl, the diamond reward, the star particle, the quit window in StartPageControl, and the previous map and level indices in RoleMapControl. I'm renaming those in the same pass so the naming stays consistent. Because the variable is local, nothing outside this method depends on it. No test is needed beyond checking that the project compiles and the stamina message still appears.